Saving an update to a table whose key field comes after all its other fields fails. The generated UPDATE leaves a trailing ", " before WHERE, so the SQL is malformed. Updates should work wherever the key sits in the field order.

When the connector builds an UPDATE, it skips the key in the SET list. It appends ", " after every field whose position in fields is below fields.Length - 1. That check only works if the key is not last. When the key is the final field, the last field actually written to SET still gets a separator, and a dangling comma ends up before WHERE. The old comment even admits this. My fix is to find, once, the index of the last field that is not the key with Array.FindLastIndex, and to append ", " only before that index. I want to keep the check positional, next to the existing Array.IndexOf call. I don't want to restructure the builder into a join, because the named-parameter branches would have to move with it.

To test it, the Items test table needs its field list to be settable, so I'm exposing a fields member that Fields() returns. The test puts ID last, inserts a row, saves, changes Name, and saves again. It then loads by ID and asserts that exactly one row comes back, with the updated name. That pins both that the UPDATE runs and that it targets the right row.